LibraryFileCopier is only usable where code asks for the Camtasia library's own copier interface. Code in the shared WPFCommonFiles library that asks for its ILibraryFileCopier cannot be handed it. The same copier should serve both, so the shared code can copy asset folders without a second implementation.

LibraryFileCopier copies asset folders into the library. Where it finds an existing library asset with the same asset id, it hard-links the file content to it, and it reports progress per file. Today it implements only the ILibraryFileCopier that resolves inside WPFCamtasia.Library. The shared WPFCommonFiles.Library namespace probably declares its own ILibraryFileCopier, and callers there need an instance of it. Rather than write a second class or an adapter, I declare that this class also implements WPFCommonFiles.Library.ILibraryFileCopier, spelled out in full because the short name resolves to the one in WPFCamtasia.Library. I still need to confirm that the two interfaces' members match, or map any that differ.

Bringing in more shared types can also make IUniqueNameCreator ambiguous, since it probably exists in both WPFSharedFiles and another imported namespace. A using alias pins it to the WPFSharedFiles one. The container registration should resolve both interfaces to the same instance. A test should check that the copier can be assigned to each interface and that a copy made through the shared interface still hard-links and reports progress per file.